The admin Alipay payment page sends Alipay a fixed, hard-coded address for its asynchronous notification and return pages. A deployment on any other domain never receives payment notices or the buyer's return. Both addresses should follow the site's configured URL.

Right now the admin page builds `notify_url` and `return_url` as literal strings pointing at one fixed host. Every other value comes from `aconfig`, such as `Show_url` and `Input_charset`. So wherever the shop actually runs, Alipay calls back to that one host, and the `notify_url.aspx` and `return_url.aspx` pages under PayReturn/Admin/Alipay on this site never run. The user-side payment page has the same flaw, and I am fixing it there too. It already computes a scheme-prefixed `return_url2` from `Payconfig["SiteUrl"]` but ignores it.

For the admin page I build both URLs as `Payconfig["SiteUrl"]` plus the existing relative path. That path has no leading slash, so this only works if `SiteUrl` ends with a slash. I should check how `SiteUrl` is stored and whether it carries the scheme. The user page adds "http://" when the scheme is missing, and this page does not. I also need to confirm that `Payconfig` is reachable in this class.

A test should check that the form sent to the gateway carries `notify_url` and `return_url` values built from the configured site URL.